When the session token has expired while the earning-history screens load data, the app refreshes the token and asks for the data again. The repeated answer is then thrown away. The history list stays as it was after being cleared, a "load more" adds nothing, and the inner-employee list stays empty. After a successful refresh, the screen should show the data just as a normal load does.

Each of these loads follows the same pattern. It calls the service provider, and on an unauthorized response it refreshes the token. If refreshToken.Code is 200, it calls the provider method again directly: GetHistory(SearchKeyword, EmpEarningHistoryModel.PageIndex) or GetInnerEmployee(OrderId, 0). The awaited result is never assigned or parsed, so nothing reaches the bound collections. I could capture the result and copy the parsing into each branch, but that duplicates the success handling. Calling the view model's own GetHistory() and GetInnerEmployee(OrderId) reruns the whole step, including clearing, parsing and error display. That is simpler and stays in step with the normal path.

The paging case needs care. GetHistoryWithIndex probably advances EmpEarningHistoryModel.PageIndex before it requests, so a plain rerun would skip a page. I step the index back by one first so the same page is fetched and appended; I still need to confirm where the increment happens. A retry that fails again goes through the same refresh path once more, so a server that keeps refusing could loop. The sibling view models get the same treatment. A test should fake a 401, then a successful refresh, then data, and check that the list is filled and that the page number matches the one that failed.